On the search tree window's touch keyboard, the Borrar key does not delete the last letter typed into the search box, and the Espacio key should be checked too. Both keys need to edit the search text properly so touch-screen users can correct and space their searches.

When a key on the on-screen keyboard is pressed, frmArbol reads the button's Tag. It takes the special-key path, where "®" becomes Keys.Back, only when objButton.Tag.Length is greater than 1. The special tags are single characters, so that test can never be true for them. Borrar probably falls through and is sent like an ordinary letter, perhaps typing the symbol into the box instead of deleting. The check is about the wrong property: length does not tell a special key from a normal one. I want the branch to depend on which character the tag is, so I test whether "®£ç" contains the tag. That keeps the existing "®" comparison inside the branch as it is. How Espacio's tag is handled by the rest of that code still needs a look.

The test opens frmArbol with the help data folder and a created database, then shows the keyboard with btnMostrarTeclado and focuses txtBuscar. It presses E, Espacio, T and Borrar from PanelTeclado and expects "E ". This pins down both a real space being inserted and exactly one character, the T, being removed.